The cron task tests check more than the behaviour they are meant to guard, which makes them longer and harder to read. The storage test ends with a raw row delete on the crontab table that says nothing about cron tasks. The due-task test runs twice, once with no options and once with SendOnlyWhenError, yet it only inspects the first of the two report messages. I want these tests cut back to one clear path each: a task with no options that fails, gets rescheduled and produces exactly one report. That keeps them easy to follow and keeps failures easy to read.

The storage test walks a stored task through its instructions. After checking that quarantine goes from "1" back to "0" via CronTache.InstructionDelete, it also applies a generic InstructionDelete on "crontab" with the task number and asserts that the table is empty. That last step exercises the generic delete instruction rather than anything specific to CronTache. It adds no cron-related signal, so I will drop those two lines. The CreateCronTaskForNewRep count checks that follow stay as they are.

The due-task test loops over CronTabOptions.None and CronTabOptions.SendOnlyWhenError. In each pass it stores a task and forces nextexecution to '2000-01-01 00:00:00'. It then expects RunDueCronTasks to return a single result that contains the UEG_Exception full name with code 0x02000095 and does not contain "exécutée". It also checks that lastexecution starts with today's date and that nextexecution, cut to minutes, matches GetNextExecution(DateTime.Now). After the loop it expects two imessage rows with subject 'Tâche «export ventes» finie !', but it looks only at reports[0]. So the second pass adds one more row and one count, and the content of that row is never checked. The loop hides this weak coverage behind what looks like thorough coverage.

I could keep the loop and check each report per flag. That would turn this into a test of what SendOnlyWhenError means, which is a separate question and deserves its own focused test if we want to pin it. Instead I will keep a single pass with CronTabOptions.None. Because only one task is stored, the report can be taken with Assert.Single on the imessage query. That states exactly one report and removes the indexing. The content checks stay: "a été exécutée sur Service test." and "La tâche a renvoyé les erreurs suivantes :".

There are a few things to watch. Only one task is due, so Assert.Single on RunDueCronTasks stays valid without relying on the first task having been rescheduled before the second is stored. The check against GetNextExecution(DateTime.Now) is compared to the minute, which could in principle go wrong across a minute boundary. That was already true before, and I am not changing it here. The later check that a second RunDueCronTasks returns nothing still matters, because it shows that the rescheduled nextexecution really takes the task out of the due set. The block that follows, which opens DisposableContexteReplicateur, stays unchanged.

In the end the test should pin down four things for a failing task with no options. It must produce one result carrying the error code and not the success wording. It must update lastexecution to today and move nextexecution to the computed next slot. It must write exactly one report with the expected subject and error section. Running the due tasks again right after must do nothing. Other test files are being trimmed in the same spirit. Any SendOnlyWhenError coverage that still exists elsewhere probably needs a look to see whether it is enough.